In the test explorer scene, the code that builds the treasure box reward for a fake explore-start response stores it in a local variable simply called `array`. That name says nothing about what it holds, so the reward setup is harder to read and maintain. Give the variable a name that describes its contents, and leave the behaviour exactly as it is.

The method builds a single treasurebox entry. It assigns a one-element proto.RewardInfo array to treasureboxes[0].reward and keeps a local alias to that same array. Through the alias it then sets the type, the num, and reward_typeid. reward_typeid is the cardID for card rewards and 10030 for every other type. The alias also fills in the fixed card fields: fame 1, love 0, lv 1, and a skill level array of one element set to 1. The alias is named `array`, which gives no hint that it holds the reward infos. I'm renaming it to `rewardInfos`.

I'll keep the chained assignment, so the local and treasureboxes[0].reward stay the same object. I also considered writing through treasureboxes[0].reward[0] directly, but that changes more than a rename needs to. The local is confined to this method, so nothing else has to change. Nothing to test beyond confirming the scene still produces the same reward data, including the 10030 fallback for non-card types.